When a table belongs to a WRDB project that is not open yet, the graph tool tries to set up a temporary project, but it reads the database type, server and database name from the wrong place in the WRDB ini file. So the temporary project is built from empty or wrong settings and the table cannot be opened. The project's own connection settings should be used.

Today clsTable checks that _ProjectName is among IniFile.GetProjectNames and calls IniFile.SetProjectName(_ProjectName). After that it reads DatabaseProvider, ServerName and DatabaseName from the Options section. Selecting a project only makes sense if the values that follow are read from that project's section. Options probably holds application-wide settings rather than per-project connection data, so the lookups likely come back empty. As the comment notes, an empty string then makes Enum.Parse throw, and nothing in the function catches it. I will read from enumSection.Project instead, using the key names that section uses: DatabaseType for the provider, DataSource for the server (still passed through clsProject.ReplaceMyDocs) and DatabaseName. I need to confirm that those enumKey members exist on clsWRDB5IniFile. I also need to confirm that the section lookup resolves against the project that SetProjectName selected.

I am keeping the scope narrow. I will not add handling for an unknown DatabaseType, because the comment already records that Enum.Parse can throw on it. That issue is separate from reading the right keys. A test should set up an ini with a named project whose section holds DatabaseType, DataSource and DatabaseName. It should then check that CreateTempProject receives the parsed enumDBType, the expanded server path and the database name. A second test should check that an absent project name still returns False.